The request filter accepts a timestamp far in the future as if it were fresh, and it accepts the same nonce any number of times while the timestamp is still valid. A request that carries an identical nonce should be refused after its first use, and so should a timestamp outside the allowed window in either direction. Separately, a query string containing a parameter with no name makes signature checking throw instead of answering normally.

Right now the filter computes `timestampNow - timestampLng` and rejects only when that difference exceeds `UrlExpireTime` seconds, or when parsing fails. A timestamp ahead of the server clock gives a negative difference, so it always passes. The nonce header is read but never remembered, so nothing stops the same signed request from being accepted again. I'll compare `Math.Abs(result)` against the limit. For the nonce I'll use `HttpRuntime.Cache.Add`, which returns null when it stores a new entry and returns the existing item when the key is already there. That gives me a check and a record in one call, with no separate lookup followed by an insert. The entry expires after twice `UrlExpireTime`. That outlives any timestamp the window still accepts, whether early or late. Because of short-circuit evaluation, the nonce is only recorded once the timestamp has passed.

In the signing step, `parameters.Add(key, …)` probably throws when a query key is null, for example a bare `?foo`. I'll map null to an empty string and assign through the indexer, so a real empty key that collides with it does not throw.

The tests should pin down two things: a timestamp a day ahead returns 408, and a repeated nonce returns 200 then 408. The test helper needs an optional nonce argument for that.